The ticket views (the order ticket, its position display, and the new-order ticket that hosts market data) are WPF markup that nothing in the test suite checks. If a view-model property is renamed or removed, or the new-order ticket's layout is rearranged, the bindings fail silently at runtime and the code that arranges the layout may stop finding the parts it expects. I want tests that catch these drifts without loading WPF. Every binding must resolve against the view model it sits on. The Buy/Sell and confirmation wiring must stay intact. The layout structure the code-behind relies on must hold.

Today the TicketAreaTests class covers view-model behaviour, such as the load command and margin queries. The XAML for TicketView, PositionDisplayView and NewOrderTicketView is never examined. Binding errors in WPF only surface as trace output, so a renamed property on TicketViewModel or NewOrderTicketViewModel would leave a control blank and no test would fail. The new-order ticket has a further dependency: ApplyLayoutFromViewModel in its code-behind probably finds named parts (PartLeft, SplitterVertical, Level2, TimeAndSales, DepthChart) and assumes a three-column outer grid and a three-row left part. If that markup is restructured, the layout code breaks.

WPF cannot be instantiated in this test project, so I read the markup as XML with XElement. I locate the files relative to the test source using CallerFilePath, walking up to the 012_caltaVan/src/caltaVan/UI folder. That is a fixed relative path, so if the repository layout moves, these tests fail loudly rather than pass vacuously. A headless WPF host or a XAML-parsing library would be heavier, and the parts I need to check are plain attributes.

The core helper extracts binding paths from attribute values with a regex on "{Binding Path=...}" or "{Binding ...}". Values that are not bindings yield an empty string and are dropped. I have to respect data-context scope. An element that sets its own DataContext contributes only that DataContext binding, because its other attributes and children bind against something else. I also skip DataTemplate children entirely, since templates get their own context. Each collected dotted path is then resolved property by property via reflection against the view-model type. This gives per-view checks against TicketViewModel, PositionDisplayViewModel and NewOrderTicketViewModel, and for the CombinedHost's template, against TicketViewModel, because the host's Content binds TicketVM.

The regex has known limits. It does not ignore RelativeSource and ElementName bindings: when they lead with that keyword it takes the keyword itself as the path, and it treats them as ordinary paths if they lead with a path. Attached-property paths with parentheses won't match \w and are skipped, and indexer paths are cut off at the bracket. Those are acceptable blind spots for now. If one of these views uses a path through an interface or a base type, GetProperty still finds public properties on the declared type, so that should be fine.

Beyond resolvability, I want the ticket's behavioural wiring fixed in place. The buttons bound to OrderButtonCommand must pass CommandParameter strings that SideHelpers.GetStringToFixSide maps to Buy then Sell, in that order. The OrderConfirmation element must bind ConfirmationCommand, ConfirmingOrder for visibility, and OrderPlacementRequest. The SnackBar payload must bind MsgPayload.

For the new-order ticket, the tests assert the following. The host's content is TicketVM. The first grid inside the host has three column definitions. PartLeft is a direct child of that grid and has three row definitions. SplitterVertical sits in column 1. Level2 and TimeAndSales take Level2VM and TimeAndSalesVM as their DataContext, and DepthChart binds Symbol. Named lookups use Single, so a duplicated or missing name fails the test too. No production code changes. The only other change is the added usings for the view-model namespaces, FixAPI enums, XML, regex and CompilerServices.